This file and several of its neighbours declare many internal interfaces that nothing appears to use. ColorPainter alone lists dozens of drawing members, and ListAdapterBase, Selector, IFillStyle and IPropertySet are in the same state. They make the code harder to read and search, suggest extension points that do not exist, and keep references to types such as PdfArray, Point2D and several image enums alive for no reason. I want these unused internal interfaces gone. Public behaviour and all types still in use must stay exactly as they are.

This file is a flat collection of internal enums and interfaces. Among them are five interfaces that look orphaned. ListAdapterBase has a PdfArray getter and setter. Selector has a GetParent and a TryGetChild whose out parameter is itself a Selector. ColorPainter is a large IDisposable drawing surface with line, path, text, colour, shading and brush members, progress and completion handler hooks, and a redundant explicit Dispose. IFillStyle is a small Brush and Color accessor over GemBox.Document types. IPropertySet is a bag of getters that return nullable and plain values of PNG-related enums such as BitDepth4, PngColorType, ScanlineFilter, InterlaceMode and ChunkExclusion, plus ClearMode.

As far as I can tell, nothing implements, consumes or casts to any of these five. That is the whole problem: they are dead declarations. They cost reading time, clutter searches for names like SetLineWidth or MoveTo, and imply an abstraction over the PDF content writer that the code does not actually route through. The same pattern shows up in the other files I am touching, for example IBlockRenderer, IDocumentSource2, IBlockDecoder, IPdfContentWriter, IPackageSource, IPixelMapper, IBuffer<T>, IAxisSettings and IRichTextHolder. So this is one sweep across the internal declaration files, not a single fix.

I could mark them Obsolete, or leave them and add a comment, but neither fits. They are all internal, so there is no external contract to keep, and a deprecation period would only extend the clutter. Deleting them outright is the honest option. I am deliberately leaving the surrounding enums in place: ClippingKind, ClearMode, MarkerKind, PathRole, TrackMode, VbaAssociation and the rest. I also keep the doc comment on the covariant Iterator<T> and the brush-style enum comment. Some of those enums were referenced only by the interfaces I am deleting, ClearMode by IPropertySet for instance. Whether they are now unused is a separate question that I will check, not fold into this change.

Before deleting each interface, I need to confirm there are no references: no implementing classes, no explicit interface implementations such as a "void ColorPainter.MoveTo" form, no generic constraints, no typeof or name-based reflection lookups, and no use from other assemblies through InternalsVisibleTo, test projects included. Selector refers to itself, so a plain search will always find hits inside its own declaration. I have to look past those. ColorPainter inherits IDisposable, so any class that implements it might rely on it only for disposal. If such a class existed, it would have to keep IDisposable directly, but I expect there is none.

The other deletions follow the same rule. Each must go only if the project still builds cleanly without it. Some of these interfaces derive from others, such as IFontTable, IGlyphMap2, IPixelSource, IIntegerBuffer and IKeyedSource<TPrimary>. Those base interfaces stay, because other code may still use them, and I will check them rather than assume either way. Removing the types these interfaces mention, such as StreamProfileReader, ShapePoint or BlockRenderResult, is out of scope here.

The real test is that the full solution, including any test assemblies that can see internals, compiles without errors or new warnings after the deletions, and that the existing test suite passes unchanged. No behaviour changes, so no new behavioural test is needed. A quick check that the public API surface is identical before and after would pin down that nothing visible to users has moved.